The reports page builds its daily sales rows from a template factory called CreateHistoryRowTemplate, even though that template renders daily sales: date, invoice count, grand total and tax. The name misleads anyone reading or extending the reports, so the template's name should match what it shows.

In ReportsPage, the daily section is built with ReportPart on ShowDaily, wrapping ReportList over DailySales. Its row template comes from CreateHistoryRowTemplate, whose summary already describes a daily sales row with date, invoice count, grand total and tax. The top products section next to it uses CreateTopProductRowTemplate, named for what it renders, so "History" is the odd one out. It probably survives from an earlier purpose. I rename the method to CreateDailySalesRowTemplate rather than add a new method that wraps the old one, because the template body is already correct.

The method is private static, so within this file its definition and the one call site in the Children setup are all that need to change. Related naming cleanup is going on elsewhere, such as the cart template in InstallmentSalePage getting a clearer name. Behaviour stays the same, so a test only needs to confirm the daily report still binds and renders its rows as before.